This file still imports the old AK.* namespaces, but the shared libraries now live under NORNERIO.*. It should compile against the renamed assemblies and keep resolving helpers such as NZ and IsNumber without unqualified calls in this file changing.

The file imports AK.MultiBaseCS.BaseClasses and several AK.Standard namespaces, including a module-level import of AK.Standard.BaseClasses.clsGlobalFunctions so its helpers can be called unqualified. The shared libraries are being renamed to the NORNERIO root, so those imports will no longer resolve. Other files in the same rename refer to clsGlobalFunctions under NORNERIO.Standard.Components; one of them even changes a fully qualified IsNumber call from BaseClasses to Components. So swapping AK for NORNERIO is not enough here. The clsGlobalFunctions import has to point at NORNERIO.Standard.Components.clsGlobalFunctions.

The other imports keep their structure and only change the root: BaseClasses, Components, Components.Forms, Controls and RessourcenFiles under Standard, plus MultiBaseCS.BaseClasses. One ambiguity needs checking. The import order stays the same, but some member names may now exist in two places, for example if BaseClasses still holds a clsGlobalFunctions of its own. Any fully qualified AK references further down the file also need updating. The real test is a clean build, plus a quick run of the screens that use the NZ and IsNumber helpers.